The FedEx close-request builders in this file read credentials through opaque member names such as `cpe.aLg` and `cpe.XL`, and build transaction IDs through `Ex.EK.ES(7)`. Across the FedEx integration, the credential type and the ID helper are moving to descriptive names: the credential exposes `Key` and `Password`, and the ID helper lives under a readable name. This file has to follow, or it will stop compiling alongside the rate, ship, upload and registration builders. The requests it produces must stay the same. Only the references become readable.

Each request builder here creates a `WebAuthenticationDetail`. Its `ParentCredential` takes `Key` and `Password` from the credential object `cpe`, through members named `aLg` and `XL`. The first two builders then fill `TransactionDetail.CustomerTransactionId` from `Ex.EK.ES(7)`. Three builders repeat the credential block, and the first two also repeat the transaction-ID line. None of these names tells a reader what it holds, and the sibling builders (rate, ship, upload document, registration) are switching to `cwp.FdxCredential` with `Key`/`Password` and to `Ex.IdentifierGenerator`. Once those types are renamed, the old member names here no longer resolve. That is the real need: keep this file in step with the rename.

The sibling files point their aliases at the new names. Some re-aim an existing alias such as `FwsCredentials` or `FdxHelperEK`, and some add `using cmx = cwp.FdxCredential;`. I'll add the same `cmx` alias here, so any reference to `cmx` in this file resolves to the renamed type. I'll also switch `Key`/`Password` and `Ex.IdentifierGenerator.ES(7)` to the direct names rather than adding another alias for the generator, since the direct names read clearly. `ES` keeps its name and its argument of 7, so the ID length and format don't change. The builders leave `UserCredential`, `VersionId` and the rest of the request alone.

Edge cases are few, because this is a pure rename. I still need to check that no other occurrences of `aLg`, `XL` or `EK` remain further down this file. I also need to check that the `cmx` alias doesn't collide with another `cmx` visible in `cxP`. A test should check that each close request's `ParentCredential.Key` and `Password` match the configured credential, and that `CustomerTransactionId` is still populated and of the same length as before. Building the whole solution is the main guard against a missed reference.